When a MyDatatable result comes from FilterRange or MergeWith and is then sorted with Sort, its rows are ordered using the column and direction of the collection they came from, not the ones passed to Sort. Sorting such a result by Year descending should give Year-descending order, just as a fresh result does.

In MyDataRowCollection's sort path, Sortindex and ST are set on the collection, and a loop walks the indexer over every slot so each row is built before the default comparison runs. MyDataRow.CompareTo reads Sortindex and ST from its parentCollection, and that field is set only in the constructor. A row carried over from another collection by Filter, FilterRange or MergeWith still points at its original owner, so it compares with that owner's settings. Giving every operation its own copy of the sort state would touch more code. Instead I can reuse the existing loop: make parentCollection internal and point each row at this collection before ordering. The field then means "built the row or last sorted it", and its doc comment should say so.

The test should pin down two cases. First, FilterRange on Year 2000–2010 followed by Sort Year descending should give 2010, 2005. Second, an Exact search for one title merged with all rows should give 2010, 2005, 1990, 1990, 1990. That second case also covers duplicates brought in by the merge.